When a wire is being drawn in Wire mode, clicking on empty canvas does nothing. The only way to give a wire a shape is to end it on a terminal, so it cannot be routed around parts with bends. A click on the canvas should fix the segment currently being previewed and start a new one from its end, so the wire can be laid out corner by corner.

In systemCanvas_MouseLeftButtonUp the branches handle the drag box, adding a part or symbol, pasting, and screenshot frames. Nothing handles Mode.Wire, so a release on the canvas while a wire is in progress is ignored. The wire under construction is wireToDraw, whose Polyline holds the fixed points, and the live segment is currentWire.Line, which follows the mouse. I add a Wire branch that runs only when wireToDraw already has at least one point and currentWire is on systemCanvas. That way a stray click before any wire has started does nothing. The branch calls wireToDraw.AddPoint with the preview's end point.

One edge case needs care. The preview can be pulled off its axis toward a nearby terminal, so it becomes diagonal. If I fix that end, the wire's start could move off its terminal, so I only add the point when the segment is horizontal or vertical (X1 equals X2, or Y1 equals Y2). The preview code probably sets these coordinates exactly, which makes the exact comparison reasonable, but that still needs a look. A test should check that an axis-aligned click adds exactly one point, and that a diagonal preview or an empty wire adds none.